The seal-release (magic deblocking) guide step in the object property dialog is tied to a local guide identifier that no longer lines up with the rest of the guide system. The step needs to be recognised and finished consistently when a seal is opened, so players are not left stuck in that guide.

When the seal opens, ShowObjectPropery casts LocalGuidelines.LG_MagicDeblocking to an int. It uses that int as an index into Guide_Model.guide_num. If the flag is set, it tells NewGuidanceManage to finish NewGuidelines.NG_MagicDeblocking and unregisters the view object with the same LocalGuidelines member. The local enum member is probably being renamed to NG_MagicDeblocking so it matches the naming of the new-guide entry. If so, every reference to LG_MagicDeblocking, including both in this block, has to move to the new name, or the code stops compiling.

I keep the existing guard as it is: guide_num must be non-null and longer than the index before the flag is read. The int value of the renamed member still needs checking, because the guide_num slot depends on it. If the value shifts, this reads a different flag. I still need to search other callers and any registration code that uses the old name. A test should confirm that opening a seal with the flag set completes the guide and unregisters it.